The guild hub opens its Create and Join sub-menus through its own string-id push, and it unlocks loading and clears block mode when it regains focus. Both sub-menus should open through the shared root menu stack, and the hub should no longer do that focus-return unlocking.

Right now the Create and Join touch-end handlers call Push with a string id, "CreateGuild" or "JoinGuild". The comment says that id has to match the Id that CreateGuild sets in Init, so navigation depends on the two strings staying in sync. OnFocusIn also calls LoadingLock.Unlock and sets IsBlockMode to false on the ApplicationMain menu manager. I want both handlers to push through Managers.RootManager.Instance.MenuStack, passing the menu type from Type.GetType with the fully qualified name, for example "UserInterface.Menus.Guild.CreateGuild".

The OnFocusIn comment still says that returning releases the loading lock. With the unlock calls gone, that comment is stale and should be removed. Releasing the lock and block mode is probably the root stack's job now, but I still need to check that. Type.GetType returns null if the namespace or class name is wrong, so a test should confirm both handlers resolve a non-null type and that the hub accepts touches again after a pushed menu returns.